Disposing this model object throws a null reference exception when its dimension feature was never set up. Separately, assigning a value while the feature is unspecified can fail if the current value is null. Disposal and the first assignment should both work in these states.

OnDispose calls _dimensionFeature.Dispose() with no check. If the object is disposed before the field is assigned, for example when construction or initialization fails partway, disposal throws and probably hides the original failure. I'll wrap the call in a null check. That keeps dispose safe to run from any partially built state without changing how a fully built object is torn down.

The setter has the same kind of weakness. It tests _dimensionFeature.CurrentValue.Equals(value) before IsSpecified(). When the feature is still unspecified, CurrentValue may be null, and that Equals call throws. Moving IsSpecified() to the front lets short-circuiting skip the comparison whenever the feature is unspecified. The result is unchanged: equal values are still written when unspecified and skipped when specified. Tests should cover disposing with a null feature, and assigning while unspecified with a null current value.